In the branch-office (sucursal) insert and update routines, the argument lists passed to string.Format write the placeholder zero as a redundant cast of an integer literal to int. This adds visual noise in already very long argument lists, invites reviewers to wonder whether the cast means something, and may trigger redundant-cast analyzer warnings. I want both statements cleaned up so the literal reads plainly, with no change at all to the SQL text produced or to any argument's position in either call.

Both the insert and the update of a sucursal build their SQL by calling string.Format with a long positional argument list. In each, right after Esc(atravesadquiriente), there is a literal zero written as (int)0. An integer literal in C# already has type int, so the cast does nothing. The compiler emits the same boxed Int32 either way, and Format renders it as 0 in both cases. The only effect of the cast is to make the reader stop and wonder whether some conversion is intended.

The fix is to write the bare literal 0 in both calls. I considered leaving a comment, or naming the value as a constant to explain what the zero stands for. But the column it fills is not obvious from this spot, and naming it would mean guessing at its meaning. That is beyond the scope of a pure cleanup, so I keep the literal and only remove the cast. I also leave the argument order alone. In the insert the zero follows Consecutivo, IdSucursal and five other values. In the update, IdSucursal is absent from the front of the list and the statement ends with WHERE suc_id = {62}. Each zero has to stay in exactly the slot it occupies now, or every later placeholder would shift.

The one edge case is the type that reaches Format. A bare 0 is an int, not a long, decimal or double, so the boxed object and its ToString output are the same as before. Culture-specific formatting does not matter for zero. Nothing else in the file or project needs to change, because the statements keep the same signatures and the same count of arguments.

Existing behaviour is the best test here. A test that builds the insert and update SQL for a sample sucursal and compares the strings against the current output would show that they match character for character. In particular, it should check that the value following the escaped atravesadquiriente field is still 0, and that the trailing suc_id placeholder in the update still receives the right identifier.